Windows built on UIWindow do not work with the shared window system that opens, queues and closes every other window. The manager cannot hand them a payload or get an answer back, and they show themselves on their own. They should open when the manager says, read the payloads callers send, and report their close so the queue moves on.

Today UIWindow is a plain MonoBehaviour. In Start it shrinks itself to near-zero scale and calls the private show right away. Its hide is internal, and the window is destroyed only when the hide tween calls on_hide_finish. Its init takes label, texture and animation arguments plus a close callback and the window data. The window manager finds windows through WindowBase. Through that base it calls Init with a raw payload, such as popup settings, a float array, a wheel prize, a list of marks or a dictionary, and then show. It expects the base close to run once, so that an unanswered window answers false, listeners fire and the queue advances.

So I make UIWindow derive from WindowBase and make show and hide public overrides. Init converts the payload with as_args and passes the base close as the callback into the existing init. Before that, it clears windowData.m_CloseEvent, probably so that a leftover event does not fire alongside the base close; I still need to check how init uses that field. Start keeps the scale reset but no longer calls show, because the manager now shows the window after Init. Leaving the call in would show the window a second time, because Unity runs Start only after the manager has already called Init and show.

A test should open a window through the manager and check that the open sound and tween run once, with labels filled from the payload. It should also check that closing it without an answer reports false exactly once and advances the queue.